The calendar window can't be tested because it always fetches events from a fixed remote host, and the launcher tests have no way to drive it against the local stub server. The calendar's source should be configurable so the test suite can serve its own events and exercise the calendar and main window.

The test Server copies the stub update-server folder, picks a free loopback port with an inline TcpListener probe, starts UpdateServer on it, and points Globals.UpdateUrl, launcherUpdate and clientName at it. The calendar form, though, downloads from a hardcoded URL, so tests can't feed it events. Once Globals gains a calendarUrl setting and the form reads it, the Server constructor should set it to the local "launcher/calendar" path. Calendar tests then write calendar.json into Folder, which the stub probably serves at that path.

The Launcher harness now waits for the changelog text to be non-empty before a test proceeds. Under Mono the WebBrowser's HTML-to-RTF conversion never finishes, so I'll blank the stub's changelog.txt. That should produce the "could not load changelog" message, which a test can check. I'll also pull the port probe into a public static FreePort, probably so other tests can get an unused port too. Tests should pin down the event markings, the clicked description, and the empty-changelog message.